The detail grid setup refers to its columns by name strings whose casing varies ("ROLLNO", "FullName", "feeCardNo"). Related forms are being reworked the same way. The columns should keep behaving as today: fee card number, name and roll number read-only and frozen, SID hidden.

The block sets DetailGridView editable, hides "SID", marks the fee card, full name and roll number columns read-only, and freezes the same three through CommonObj.FreezeBand. I am changing only the casing of several of these lookup strings. I am not renaming the data columns or changing which columns get frozen. The read-only lines for "FullName" and "ROLLNO" and the freeze of "feeCardNo" stay as they are. So after this, one column can be referred to by two spellings in the same block, such as "ROLLNO" and "RollNo".

That only works if lookup by name ignores case. I believe the DataGridView column collection matches names case-insensitively, but I should confirm that. If it does not, the indexer returns null and the .ReadOnly access or the FreezeBand call fails at load. A test should open this form and check that the three columns are frozen and read-only and that SID stays hidden. The sibling forms get the same kind of casing edits and need the same check.